The profile, badge and membership tests carry their own private routine for creating an account and walking the setup screens (name selection, alpha screening, and for one test the arena accounts screen) to the main menu. The dashboard test harness already offers a shared way to sign up to the main menu, so this file duplicates that flow and will drift whenever the setup screens change. These tests should use the harness's sign-up (`SignUpToMainMenu`) with the same user name and password, and the local copy should go, so sign-up is kept in one place.

Right now the test class has a private static `SignUp(DashboardRun run, string username, params string[] beforeMainMenu)`. It issues one long `run.Commands` batch. It presses create on the login canvas, fills the user name and a fixed password of Secret#123, and presses create again. Then it waits for `nameSelectionCanvas` and uses the credentials as the name. It waits for `alphaScreening`, turns on the three acknowledgements, sets activity level 0 and submits. After that it runs whatever extra steps the caller passed, and finally waits for `mainMenuCanvas`. Four tests call it. Three pass only "ann". The arena-integration test also passes "wait arenaAccountsCanvas" and "press ArenaAccounts.SubmitPressed", because with arena integration on, an accounts screen sits between screening and the main menu.

The problem is duplication. `DashboardRun` already has `SignUpToMainMenu(username, password)`, so this class keeps its own copy of the whole setup walk. Any change to the login or screening screens, such as a new checkbox, a renamed command or an extra step, has to be made in both places. Otherwise these tests break on their own while the rest of the suite passes. Replacing each call with `run.SignUpToMainMenu("ann", "Secret#123")` and deleting the private helper removes that second copy.

I could keep a thin local wrapper that forwards to the harness and hardcodes the password. But that still leaves a layer of indirection in this class for no real gain. Passing the password explicitly at each call site keeps the value visible and matches the harness signature, so I call the harness directly.

The edge case is the arena test. The old helper needed the caller to add the arena accounts steps. The new call passes none, so the harness method must deal with `arenaAccountsCanvas` itself. It probably does this by checking for that screen or by knowing the run was prepared with arena integration. I still need to read `SignUpToMainMenu` to confirm this before relying on it. If it doesn't handle the screen, that test would hang waiting for `mainMenuCanvas`, and the harness would need fixing rather than this file. I should also check that the harness enters the same name-selection and screening choices as the old batch, especially activity level 0. The later assertions depend on the user being "ann" with the credentials name, for example the signature holder check in the community info.

No other call sites in this class need to change once the helper is gone. The helpers after it, `ShowWhen` and `Card`, stay as they are. The four tests themselves pin down the behaviour. Each must still reach the main menu, and the arena test must still show the profile switcher with Main and Alt. If they pass unchanged, the shared sign-up is an exact replacement for what the local routine did.